The back-office administration tests are flaky. Several pages redraw themselves while they load, and a dialog opened during the first drawing can disappear. Today the tests only retry opening the dialog. After that they fill it in and press Save, Add or Yes as a separate step, with nothing to recover if the dialog is gone by then. The tests that add users, roles, locations, units, screen permissions and payment types should stay reliable when a dialog is dropped partway through. They should reopen the dialog and carry on, so they pass every run instead of failing at random.

Right now the helper `Opens` wraps a `WaitForAssertion`. Inside it, it calls the opening action if the selector it is waiting for finds nothing, then asserts that the selector matches. Once that assertion passes, each test goes on in separate steps. It fills the form in its own `WaitForAssertion`, or sometimes with no retry at all. Then it presses the button with `Press`, which retries only the click. The dialog is confirmed present at one moment, and nothing holds it there. If the page redraws again after `Opens` returns, the fill step keeps failing against a missing dialog until it times out, because nothing reopens it. `Press` has the same problem: it retries clicking Save inside a dialog that no longer exists.

The cause is that opening, filling and sending are one unit of work, yet they are split across three separate waits. I want one retry loop that covers all three. So I'm replacing `Opens` with `Fill(app, shows, open, fill)`. On each attempt it reopens the dialog only if `shows` finds nothing, then runs the fill action, and that action ends with the submit or click. Any exception from a vanished element sends the loop back to the top, which reopens the dialog when needed. I considered keeping `Opens` and wrapping the later steps separately, but that just moves the gap between waits elsewhere. The fill step would also need to know how to reopen, which is exactly what the new helper does.

Retrying a submit is the risky part, because a second attempt can repeat a side effect. In the user test the submit navigates away when it succeeds. That matters for the first email, where the test then waits for the URI to end with `/BO/User/3`. For the second user I still need to check that a retry after a successful submit cannot post twice. In the role test, the second pass expects "Auditors already exists." inside `form.form`. If a retry types and clicks Add again after that message has appeared, it would send a duplicate request and could clear the message. So the fill action checks for the message first and skips typing and clicking when it is already there. On the `!added` pass it then asserts the message is present, which replaces the separate wait that came after the loop.

The payment-type test opens the dialog once, saves it empty, and expects a validation message. It then fills the form in the same dialog and saves again. That second step currently calls `app.Find("#Name")` with no guard. I'm routing both steps through `Fill` with a shared local `AddPaymentType` opener, so if the dialog drops between them it gets reopened. After a reopen the validation text may no longer be there, but the second step only needs the fields present. The delete-role confirmation works the same way: clicking Delete opens the dialog, and clicking Yes becomes the fill action.

Most places that used `Press` inside a dialog now call `Click` directly within the fill action, so an exception in it triggers the retry. `Press` stays for any remaining callers, which probably still exist elsewhere in the file. I'll check that `Opens` has no other users before removing it.

The assertions after each fill stay as they were: the URI, the row text, the "Roles Still has Users Attached" message, the single PUT to `AddUserLocation`, the single POST to `AddNewScreenClaim`, the empty DELETE list, and the empty payment POST after the blank save. The count checks matter most here, because they catch any retry that sends a request twice.